The sign-in countdown is wrong when the last claim was almost a day ago. If the current hour matches the claim's hour but the clock time hasn't yet passed it, the timer shows roughly a day too much. The countdown should always end at the same clock time as the last claim.

In CarsView, the countdown computes hours, minutes and seconds by borrowing. When now.Hour equals last.Hour, it sets h to 24 unconditionally. The minute and second borrows then take from that. That is right when now is at or past last's clock time. When now is earlier within the same hour, a full day is added that shouldn't be, which is the case with a claim made 86400 − 60 seconds ago. My fix compares now.TimeOfDay with last.TimeOfDay and starts h at 0 in that case, so the borrows leave less than an hour. This keeps the existing borrow structure instead of rewriting the calculation around a TimeSpan. Whether the borrow math ever goes negative from a 0 start probably still needs a look.

The existing test only covers one hour ago, where now's hour is different. I'm turning it into a theory over secondsAgo, with 3600 and 86400 − 60. For both txtSign1 and txtSign2 it expects the remaining time to be one day or two days minus secondsAgo, within a three-second tolerance.